The card tap handler on the Quality page computes the previous page from the navigation stack and its type name, and never uses them. The variable holding the tapped card is also vaguely named `obj`. Tidy this handler so it reads clearly, with navigation behaviour unchanged.

When a card's Frame is tapped, the handler pulls the card's MainViewModel from the CommandParameter of the Frame's first TapGestureRecognizer. If that is non-null, it builds an instance of the card's OpnPage type through Activator.CreateInstance and pushes it. Along the way it reads Navigation.NavigationStack and takes the last entry, which is really the current page despite the `prevPage` name. It also takes that page's type name. Neither value is used, so I'll drop all three locals. I'll rename `obj` to `card` so it matches the existing comment about "the card's data".

This is purely cleanup. The null check, the cast chain relying on the first recognizer, and the exception swallowing in the catch all stay as they are. Removing the stack read also removes a pointless index into NavigationStack. The matching rename of `strc` to `properties` in the QualityDocs error handlers is the same kind of tidy-up. A test only needs to confirm that tapping a card still pushes a page of the card's OpnPage type.